The setup code in ProgressBar, which creates the missing low point, high point and progress marker, uses throwaway names like obj, obj2, obj3 and offset2. These read like generated code and make the three blocks harder to follow and compare. The names should be cleaned up so the code reads naturally, with no change at all to how the progress bar behaves.

Each of the three blocks runs only when its field is null. The low point and high point blocks build an offset along x or y from half of graphicalTransform's local scale, based on direction. They create a named GameObject, parent it to base.transform, and place it at graphicalTransform.position plus the offset. The third block creates a "progress" object, adds a MoveInbetween component and parents it. The names obj, obj2 and offset2 exist only to avoid clashes that C# does not have here: each block is its own scope, so both point blocks can declare a variable called offset. For the two points the temporary GameObject is used once, only to reach its transform, so I can assign new GameObject(...).transform straight to lowPoint and highPoint. In the progress block the object is used twice, once for AddComponent and once for parenting, so a local is worth keeping, and I'll call it progressObject.

I'm keeping this a rename and nothing more. The object names "Low Point", "High Point" and "progress", the offset math, and the order of setting parent before position all stay exactly as they are. The scripts that look up these children by name or use lowPoint, highPoint and progress see no difference, because only local variables change. A test needs to confirm that the children are still created with the same names and positions when the fields start out unassigned.